The add-to-cart request built for zero-priced or "-1" items is malformed in two ways. When the page uses the older single-quoted offeringID.1 hidden input, its value is posted as if it were a field name set to 1, so the offering never reaches the server correctly. The store name is also posted with its surrounding quote characters and without URL encoding, which breaks on names with spaces or symbols. The form body should match what the page's own form would submit, so that items can be added to the basket and priced.

Today the offering field comes from two patterns. The double-quoted pattern captures the input's name, such as offering-id.1, whose value attribute is "1", so appending the name and then "=1" is right. The single-quoted fallback captures the value attribute of the input named offeringID.1. That value is then used as the field name, followed by "=1". The server gets a long token as a key and no offeringID.1 field. The store-name pattern, value=(?<result>.+?)>, captures everything after "value=" up to the next ">", including the quotes, and that text goes into the body raw.

For the offering, I keep offeringID as the field name and add a separate offeringValue that defaults to "1". In the fallback branch I set the name to "offeringID.1" and take the captured value as the value. That keeps a single append that works for both markups. I do not URL-encode that value. The example markup shows it is already percent-encoded (%2F, %2B, %3D), and encoding it again would corrupt it. For the store name, I make the opening quote optional and capture up to the next quote or ">". I then pass the result through HttpUtility.UrlEncode. I need to check that the file can reach HttpUtility and add the namespace if it cannot.

There are edge cases. If neither offering pattern matches, the body now carries "offeringID.1=" with an empty value instead of a bare "=1". This is still a failed lookup, just shaped differently. An empty store name encodes to an empty string. Unquoted store names still stop at ">". The same scraping and posting logic appears in other marketplace handlers, including the .sa and .fr buy-box code and a seller-parsing path. They need the same fix, and their comments should stop saying nothing is encoded.

A test should feed HTML with the single-quoted offeringID.1 input and check that the body contains "offeringID.1=" followed by the value exactly as written. It should also feed the double-quoted markup and check that "offering-id.N=1" is unchanged. A store name with quotes, spaces or an ampersand should appear without its quotes and URL-encoded.